The release notification repeat intervals are written as raw second counts like `24 * 60 * 60`, even though the same class already defines `HOUR` and `DAY` just below them. These magic numbers are hard to read and check. The schedule should read in hours and days without changing any value.

`repeatIntervals_RELEASE` spells out each entry in seconds: `1 * 60 * 60` for the first, then multiples of `24 * 60 * 60` up to `(30 + 15)` days. Right below it, `HOUR` is `60 * 60` and `DAY` is `60 * 60 * 24`, so the same quantities exist under names. Using them makes each entry match its trailing comment (1 hour, 2 days, up to 1.5 months). The arithmetic is identical, so no interval moves. The largest entry, 45 days in seconds, still fits easily in an int. `HOUR` and `DAY` are consts declared after the array. C# resolves const fields regardless of textual order, so referencing them in the static initializer is fine and I don't need to reorder the fields.

I'm leaving the TEST and QA arrays alone. Their entries are small second and minute counts, and no minute constant exists to swap in. Adding one would be scope creep for this tidy-up. A test should pin every element of the release array to its old value, for example 3600 for the first entry and 45 × 86400 for the last, to prove the schedule is unchanged.